The document details preview and the print paths recalculate the cached copy of a document held in AppData, not the instance a test or dialog built. That cached copy does not reliably carry its positions, so its totals and VAT breakdown can come out wrong, and a later save can store those wrong figures. Previews, printouts and saved sums for cached documents should match their positions. The invoice test should check the cached document, not the freshly created one.

Today the invoice test creates a Rechnung with two positions at 19 % and 7 % VAT, then asserts the rates, net amounts and VAT amounts on vRechnung's UStItemList. That is the object the creation path handed back, and it was computed from positions it already held. The test never touches the copy in AppData.DokumentList, which is the one the preview, Calc and printing work on. AppData loads each table with its own context, so cached entities are not linked into one graph. A cached Dokument's Position is therefore probably empty or stale, and recalculating it would yield empty VAT lines or zero totals.

On the application side, each cached document will point its Position at its list in PositionDict, both after LoadAll and for documents refreshed later. The test has to prove that this cached instance can do the work on its own. I fetch it with AppData.DokumentList.GetById(vRechnung.ID) and run Calc, CalcZahlungen and CalcUStItemList the way the preview does. Then I save it through DokumentDal.UpdateAsync, as a later save would, before the document is reloaded with Belege.Laden. The existing checks on customer, status, number and name then run against data that has passed through that save. The VAT assertions move to vAktuell, so they fail if the cached document sees no positions.

The expected figures stay as they are: 30 and 200 net, 2.10 and 38 VAT, in ascending rate order. The discount dialog and its test call Calc instead of CalcAll. I still need to check whether that changes what gets stored.